The comparer code in the ADMigrator namespace carries a misspelled field name, `m_actureResult`, in the wrapper result classes that forward IsSame and DumpXmlNodes to whichever comparer actually ran. A few locals are also misleading. In PrintCompareErrorMessage, a collection of usage messages is called `files`. In the CUI comparer, the result of the quick common-file check is called `ret0`. In an object-list comparison, the target object's properties are called `baseProps`. These names make the delegation and comparison logic harder to read and review. I want them corrected and clarified, with no change in behaviour or output.

CPCompareResult is a thin wrapper. Its IsSame and DumpXmlNodes simply forward to an internal ICompareResult field, and Compare sets that field to whichever comparer's result it picked. The doc comment says so. The field is spelled `m_actureResult`, which reads as a typo of "actual", and the same misspelling appears in CPCuiFileCompareResult. Because the field is `internal`, it is reached across classes: CPCompare writes `m_result.m_actureResult`, and the CUI comparer writes `m_compareResult.m_actureResult`. A rename therefore has to reach every assignment and every read together, or the build breaks. I'll rename it to `m_actualResult` everywhere it appears and fix the doc comment to match. I'll also search the rest of the project for any remaining uses of the old name.

While I'm here I'll fix locals whose names mislead. PrintCompareErrorMessage builds a StringCollection of usage text but calls it `files`. `messages` describes what it holds. The strings stay exactly as they are, in the same order. In CPCuiFileCompare.Compare, `ret0` is the result of CPCommonFileCompare, the cheap check run before the full CustomizationCompare. I'm inclined to call it `hashResult`, though I'm inferring that check's nature from the name `headCompare`, and I still need to look at CPCommonFileCompare to confirm it. In the object-list comparison, the loop compares `objProps` against properties built from `targets[i]`, yet names those `baseProps`. That suggests the wrong side of the comparison, so `targetProps` is clearer. Argument order to GetCompareObject stays the same.

I considered going further, for example making the field private with a property, or giving it a constructor. That would change the internal surface other classes depend on, and it mixes a design change into what should be a pure rename. Keeping the field `internal` with only the name fixed keeps the change mechanical.

Nothing observable should change. A test would run CPCompare on matching and differing file pairs, and on a pair of CUIX files. It would check that IsSame and the dumped XML are the same before and after. It would also check that PrintCompareErrorMessage returns the same lines in the same order.